Saving records built from free text goes wrong whenever a description, colour, email subject or message, or an identifier contains characters other than a plain apostrophe that MySQL treats specially, most notably the backslash. The statement then either stores altered text or fails to run. Adding a domain value can also crash when the current filter holds something that is not a number. Text should round-trip exactly as typed, every data model should prepare values for MySQL the same way, and a bad filter should not abort the insert.

Right now every statement in this file is built by string concatenation. Each text value is prepared by doubling apostrophes with Replace("'", "''"). That covers the domain value update and insert (Description, Color), the email delete, update and insert (id, Message, Sujet), and the routine that marks a destinataire row read by email_id. Numeric fields such as Type, Domaine, Statut and the session BC are appended with ToString and no quoting.

Doubling apostrophes is not enough for MySQL. In its default mode a backslash inside a quoted literal starts an escape sequence. A message ending in a backslash swallows the closing quote and the statement breaks. Sequences like \n or \t are stored as something other than what the user typed. Email bodies and subjects are exactly the kind of text where this happens. The same hand-rolled replace is copied across the activity, ensemble and planification models, and the ensemble model even wraps it in a private SqlText helper. So the fix belongs in one shared place, not patched into each file.

I'm adding a string extension, ToMySqlEscapeString, which the other data models are adopting as well, and replacing every Replace("'", "''") here with it. Moving to parameterised commands would be the more thorough route, but MySQLDataUpdater takes a finished SQL string and a session id. Changing that contract would ripple through every model, so a drop-in escaping function keeps the statement shapes and call sites intact. The function must escape the backslash itself first, then the quote and the other characters MySQL interprets, so earlier escapes aren't doubled. I also need to check how it treats null. Replace on a null Description or Sujet currently throws. An extension method can be called on null, so its behaviour there has to be a deliberate choice. The email read-status code keeps its own null test on r.id and only escapes non-null ids.

The domain value insert has a separate problem. When fFilter is non-empty it calls Convert.ToInt32, which throws a FormatException for any non-numeric filter and kills the save. I'll switch to Int32.TryParse. When it parses, Domaine is set from the filter, as before. When it doesn't, Domaine keeps whatever the row already holds, and the empty-filter case also leaves it alone, as it does today. I'm accepting that keeping the existing value is reasonable rather than inventing a default.

Beyond this file, the change needs the extension to live in a namespace this file (and the activity, ensemble and planification models) already imports. Otherwise each file needs a using directive. Any other model still calling Replace("'", "''") should probably move over too, so escaping stays uniform. A search for that pattern across the project is worth doing.

Tests should pin down several things. The escaping function leaves ordinary text untouched and escapes a lone apostrophe. A trailing backslash and embedded backslash sequences come back from a round-trip insert and select byte for byte. Null input behaves as chosen. For the domain value path, a numeric filter sets Domaine, while an empty or non-numeric filter neither throws nor changes Domaine. For email, a message and subject containing both quotes and backslashes are inserted, updated and read back unchanged.